GetEventInformation callbacks get lost when one instance handles more than one request. When any reply arrives, every pending asynchronous callback on that object is dropped. A synchronous send on the same object also silently cancels any earlier asynchronous request that is still waiting. Each request's callback should receive exactly its own response, however the caller mixes or overlaps sends.

Today the class keeps a private GetEventInformationResponseEvent. A GetEventInformationHandler that takes only the outgoing request forwards to the overload that takes a callback, passing that shared event. In its finally block, that overload sets the event to null whenever the outgoing request is non-null, so one reply clears every subscriber. The synchronous path has its own finally that nulls the event whenever reqCntlr was created. That wipes out a callback left by an earlier SendAsync that has not been answered yet. The root cause is that per-request state sits on a per-instance event.

Clearing more carefully does not fix that. I could remove only the caller's own delegate, or lock around assigning and invoking the event. Both keep a single slot shared by unrelated requests. The overload that takes the callback already parses the response and delivers it to the given handler. So I drop the event, the forwarding handler, and both finally blocks, and leave the parse-and-deliver logic and its exception logging in place. I still need to confirm that the asynchronous send path binds its callback to that overload and does not go through the event, and nothing else should reference the removed members. The sibling classes, AtomicWriteFile, AtomicReadFile and ReadPropertyMultiple, follow the same pattern and get the same treatment.

Tests should cover three cases. Two overlapping SendAsync calls on one instance must each receive only their own reply. A synchronous send that runs while an asynchronous request is pending must leave that callback to fire. A null outgoing request must be ignored without throwing.